The face animation data for Montoya's talk sequence sits in a static array called `test`. The name suggests throwaway scaffolding rather than the real keyframes for his talking expression. It should get a name that says what it holds, so readers don't mistake it for debug data or delete it.

Montoya keeps a static array of FaceExpressionFrame entries. Each entry pairs a start time in seconds with a face part and a sprite name, for example eyes switching to "eyes002" at 4.7 seconds. Talk() passes this array to Expression.Play and then starts Audio.Play, so the array is the timeline that syncs the face to the spoken audio. Its name, `test`, hides that. I'll rename it to `talkTimeline` to tie it to the Talk() method and to say it is time-ordered. A more generic name wouldn't do, because the class may later hold timelines for other actions.

The field is static and has no access modifier, so it is private. The only reference I expect is in Talk(). I should still search the project to confirm nothing reaches it by reflection or string lookup. Behaviour stays the same, so a test only needs to check that Talk() still plays the same frames.